Three small annoyances in the chat client. Ctrl+Enter sends the message but also puts a stray newline in the input box, so the box is not left empty. The "refused" and "transfer finished" notices in the file panel never show up before the panel hides. The file offer sent to the server should carry only the bare file name of the chosen file, exactly.

The key-down handler in the input box calls bt_Send_Click when Control plus Enter is pressed. The event is not marked handled, so the key still reaches the text box and inserts a line break after the send has cleared it. Setting SuppressKeyPress on the KeyEventArgs stops that. The test currently raises OnKeyDown directly, which never sends a real keystroke. It should send a real ^{ENTER} with SendKeys, pump messages, and then assert that the input text is empty. In the two file-panel handlers (refusal, and transfer complete), lbState.Text is set and then Thread.Sleep(3000) blocks the UI thread. The label never repaints before panelFile is hidden. Calling Application.DoEvents before the sleep lets the new text paint. It still blocks for those three seconds. A timer would be cleaner, but this keeps the existing flow and is the smallest fix.

For the file offer, the code splits sendFile on backslash and takes the last piece. Path.GetFileName does the same job for any separator the platform uses, and it reads more clearly, so I'll add System.IO. The file-offer test should then assert the whole string, "FILE|bob|alice|notes.txt|RQ|", not just a prefix and suffix.